On the map, the territory the player is in is never shown on screen: its name appears only in the information screen. Also, the player's level on the top plate keeps the value from sign-in even when the periodic game-state poll reports a newer one. Both should follow the live data.

Today SetTerritory only stores the tile id on TerritoryInformation, so the territory information it receives (its name, for instance) goes nowhere visible. Separately, the poll handler reads the GameStateViewResponse but only takes the zone from it; the level it carries is dropped, so the level shown stays at whatever sign-in set. I'll add a TerritoryPreview field, a UI component wired in the scene, and pass the information to its Set from SetTerritory. That way both sources that call SetTerritory, probably the poll's zone and the pushed ZoneInformation, update the preview. For the level, I'll write view.Level into ServerScript.Identity.Level on every successful poll. That relies on the user plate reading Identity.Level, which still needs a look.

The scene needs the new preview object assigned, or Set will throw. Tests should pin three things. The plate should show the polled level (11, over the sign-in's 5). The preview's name should be Colle Oppio from the poll. With polls failing, a pushed territory such as Trastevere should still replace that name.